Converting scanned books into library books cannot be exercised on a host without WPF, such as the test run under Mono: the cover-saving step touches WPF imaging, and that takes down the whole conversion. Conversion should still produce the book, with its authors, publisher, series and file, and lose only the cover when WPF is missing.

Inside the conversion, once the image's HBITMAP is taken, the code calls Imaging.CreateBitmapSourceFromHBitmap with Int32Rect and BitmapSizeOptions, saves the result through ImageHelper.SaveImageToDisk and fills sbook.Thumb. All of this sits in the body of the large enclosing method. When the runtime cannot resolve the WPF types, the failure probably comes when that whole method is compiled, before the surrounding try even runs, so the existing catch (Exception ex) never sees it. I still need to check whether other WPF types appear elsewhere in that method.

I move the WPF work into a local function, SaveCover, and call it inside the try. The compiler emits it as a separate method, so loading the WPF types is put off until the call. The error then lands in the catch that is already there, and only the cover is skipped. I keep the try/catch and the HBITMAP handling where they are. That is smaller than splitting out a service, and a comment explains why the local function exists. The new using directives are probably needed elsewhere in the file. A test should convert a ScanBook through BookConverter<ScanBook> and confirm that the book comes back with its title, ISBN13, authors, shared publisher, series and drive.